Typographic quotes and ellipses pasted into TFS test steps (curly single and double quotes, low-9 quotes, "…") are not being turned into plain ', " and ... as intended. They flow through unchanged into the generated step text. The normalisation should catch the characters that actually show up, so step text and parameters come out with ordinary ASCII punctuation.

The replacement table builds each From string as ((char) 130), ((char) 132), ((char) 133) and 145 to 148. Those numbers are the Windows-1252 byte codes for the smart quotes and ellipsis. A .NET char is a UTF-16 code unit, though, so casting 130 gives U+0082, a C1 control character, not U+201A. Text that comes in from TFS is already decoded Unicode, so it holds U+2018, U+201C, U+2026 and so on. None of the seven entries matches those characters, which explains why curly punctuation survives.

I'll keep the table and the To values as they are and change only the From characters to their Unicode code points: 0x201A, 0x201E, 0x2026, 0x2018, 0x2019, 0x201C, 0x201D. I'll also update the comment so it says the 130 to 148 numbers are Windows-1252 positions. I could decode text as Windows-1252 earlier on, but that would mean touching input handling I haven't checked, and the strings probably arrive as proper Unicode anyway. A test should feed in a step containing each of the seven characters and confirm the result has the plain quote, double quote or three dots. It should also check that text which is already plain ASCII stays unchanged.